The test helpers cannot type into a grid cell or press Tab the way a user does. Tests therefore cannot drive a new row in the data grid through the keyboard path. That path is what shows whether rows typed into Mono's grid really reach the table.

Today the Helpers module has ChonO to select a cell and ChonMa to click a code in a pick-list. Typing is done inline in the kiemtra test: it calls BeginEdit, sets EditingControl.Text and calls EndEdit. The kiemtra test even types dv twice to work around Mono dropping the first value in the new row. That hides the real bug instead of exercising it. The grid readying in modchung now makes a typed new row reach the table. The tests need to type and Tab as a user would, so the keyboard path is covered rather than worked around.

I am adding Go, which sets the editing control's text. It assumes a cell is already in edit mode, probably because selecting the cell has started the edit. I am also adding Tab, which invokes DataGridView's non-public ProcessDialogKey with Keys.Tab through reflection, since there is no public way to send the key. BindingFlags needs to be imported in this module; that still needs a look. The tests should type two rows in a row and check that both are saved, with the right row counts before each save and the right messages.